Several test classes each declare their own private copies of the same small helpers: one that lists a controller's team units as agents, one that picks out the hero, and one that runs the game until a condition holds or time runs out. The copies have drifted slightly in form. Tests should share one definition of each, so a fix or change lands everywhere at once.

Today FreeAllTests, FreeAllRoundTests and FreeAllMapTests each declare a static Units(AIController) that maps TeamGroup.TeamAgents to AAgent through Instigator. The first two also declare Hero, which takes the first unit with IsHero. FreeAllMapTests also has its own RunUntil, and MapTests and RuleTests carry further copies. The RunUntil bodies differ. In the FreeAll copy, done() is checked at the top of each 0.1-second step and the method returns early when it holds. In the MapTests copy, !done() sits in the loop condition. Both step Run(0.1f) until seconds is reached, then return done(). The behaviour is the same; only the wording differs.

Every one of these classes already derives from Harness, so I'll move Units, Hero and RunUntil there as protected static and delete the local copies. A shared helper file would be the other choice, but Harness already holds Player and Screen, so that's the natural home. Harness needs System.Collections.Generic for List and uses Func from the System import it already has. Once the local copies are gone, every call resolves to the inherited members with no change at the call sites. Some of these files may now have unused imports; that still needs a look. No new test is needed. The existing FreeAll, map and rule tests should compile and pass unchanged, which pins down that the shared versions behave like the old ones.